Inspector labels and descriptions built from a type's resource key do not resolve. For example, ProjectViewModel does not show "Project". The keys should be derived from the class path below the kBuilder namespace, so that the existing resource entries are found for both display names and descriptions.

The description attribute builds its key from resourceType_.FullName. It removes the first 31 characters, turns dots into underscores and cuts the generic arity. The namespace prefix "alnevan.resourcebuilder.kBuilder." is 33 characters long, so removing 31 leaves the trailing "r." in place. The key then starts with something like "r_Project_…" instead of "Project_…", and the lookup probably misses. The display-name attribute uses the same scheme and has the same bug, so both need the same fix.

I keep the fixed-offset approach but make it 33. The comment names the prefix so the number can be checked. Deriving the offset from a namespace string would be tidier. Still, keeping both attributes on an identical expression is what matters for consistency, and this is the smallest change. A type outside that namespace still gets a meaningless key, or an exception if its name is shorter than 33 characters. A test should pin one real lookup: LocalizedDisplayNameAttribute on typeof(ProjectViewModel) returns "Project".